Several identifiers in the CLTS code are misspelled or misleading. Among them are `bDefult` in the boolean conversion helpers, a length variable called `strLen` that holds an int, `eotest` as the name of caught exceptions, `sb_tergetHit`, `NivigatorDisp` and `pilChek`. These names make the code harder to read and search. They should be corrected throughout without changing any behaviour.

In this utility file, the date-format helper takes the string's length into `strLen`, an int that the `switch` then uses, so the prefix misleads anyone who reads it as a string. `IsBooleanFormat` and `IsBooleanValidate` take a fallback parameter spelled `bDefult`. The validator returns it for an empty string, overwrites it with the parsed value when `Convert.ToBoolean` succeeds, and falls back to it when something throws. A null input also ends up in the catch. I'm renaming `strLen` to `intLen` to match the Hungarian-style prefixes used elsewhere, and `bDefult` to `bDefault`. Parameter names are part of the public signature only if some caller uses named arguments, which I should check, but positional callers are unaffected. The logic stays exactly as it is.

The same cleanup belongs in the related files. There, `eotest` becomes `ex` in the catch blocks, `sb_tergetHit` becomes `sb_targetHit`, `NivigatorDisp` becomes `NavigatorDisp` (including its log message text), and `pilChek` becomes `pilCheck`. The renamed field and method are probably referenced from other places, and those all have to change together or the build breaks. I also need to look for reflection or string-based lookups of these names. A test only needs to pin down that behaviour is unchanged: empty, null and unparsable input return the given default, and "true"/"false" parse correctly.